When a log mixes line types, each series graph breaks into separate pieces. Points from other sentence types have NaN values for a series, and the series' line stops at them. A series should draw as one continuous line joining its valid points, even when unrelated lines sit between them in the log.

Today the painter's drawing loop walks each series' points. When it meets a point with a NaN x or y, it calls DrawSegment to flush the segment built so far and then continues. A log like GGA, VTG, VTG, GGA gives series 0 a NaN point for each VTG line. The two GGA points therefore end up in different segments, and nothing is drawn between them. Each piece has one point, so the series is probably invisible. The fix is to skip NaN points without flushing, so the valid points before and after stay in the same segment. I'll drop the DrawSegment call in that branch and keep the continue. The documentation comments on GraphPoint and AddPoint say a NaN Y leaves a gap, so they need updating to say the line joins the points either side.

The test should read the mixed log and take the first two non-NaN points of series 0. It then maps their midpoint x to a pixel column of pictureBoxGraph's image, using MinX and MaxX, and checks that some row in that column is blue. That only holds if the line spans the skipped VTG lines. The assertion assumes series 0 is drawn in blue, which I still need to check in the painter's pen setup.